Saving the same LOG twice from the PDM tab adds a duplicate entry to the list and the log file. The app should notice that a LOG with the same title already exists and refuse it with the existing "Nama LOG sudah ada dalam koleksi." error.

Right now SimpanLog_Click guards against duplicates by checking whether any entry in logData has a Judul equal to nama2.Text alone. The stored title is built from the number and the name, though. The test expects the list item to read "12 - Ani Lestary", so Judul is probably Nomor.Text, then " - ", then nama2.Text. A bare name never matches a full title, so the guard never fires, and a second click saves a second copy.

The simplest fix is to compare against the same composed title the code is about to store. I want to match how the title is built further down rather than relax the check to a prefix or Contains match, because that could reject two LOGs that share a name under different numbers. I'll check the entry construction to be sure the separator is exactly " - ". A test should click SimpanLog twice and then assert three things: the list still holds only "12 - Ani Lestary", the last message is the duplicate error, and LogData.txt still starts with that single entry.